Today only the main menu shows its one-time hint on first visit. The Setting, Character, Arena, Store and Bar menus never show theirs. Each should fade in its hint on the first visit, show "Tap to continue" after two seconds, and not appear again.

Right now the main menu's scene setup builds its hint inline. It places a Panel_MainMenuHint placeholder and adds optionFirstGuidePanel with OPTION_GUIDE_MAIN_MENU and checkBit 2. It hides the tap-to-continue label and gives it the "Tap to continue" text, and it adds a disabled TweenAlpha starting at 0. The other menus' setups, including the Setting screen here, build no hint at all, so the guide bits for those menus are never checked. Copying that block five more times would invite drift, so I'm moving it into one shared helper in the scene-table core. It takes the root, the panel name, the guide item and the check bit, and the main menu uses it as well.

The Setting, Character, Arena, Store and Bar menus pass checkBit 1, because their bits live in the first guide word; the main menu keeps 2. The file's header comment should mention the hint. The test should go beyond the main menu. It should load StoreList, expect a hint, check that ChkGameGuide01Bit for OPTION_GUIDE_STORE is set, and expect no hint when StoreList is loaded again.